The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main through a bare name. That lookup is now ambiguous or binds to the wrong type. Each TypeInfos property must still resolve to the framework's Main and return the instance infos registered under its id.

Right now TypeInfos returns Main.GameInfo.GetTypeInstanceInfos(10994). That depends on C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations finding the framework's Main. This file also imports the whole NetScriptFramework.GameInfo namespace with a using directive. That probably pulls in more names than the one type it needs, GameTypeInstanceInfo. Once something else named Main can be seen from these namespaces, the bare reference breaks or binds to the wrong type. I still need to check exactly where the clash comes from.

My fix is to write NetScriptFramework.Main.GameInfo explicitly. I'll do the same in every implementation class, whatever ids they use (15747, 3678, 0x0f5a and so on), so all of them follow one pattern. In this file I'll replace the namespace-wide using with an alias for GameTypeInstanceInfo only, so no other names come in. I could use a global:: prefix instead, but the plain qualified name is enough unless a nested NetScriptFramework namespace exists. Tests should show that the project compiles and that TypeInfos returns the same list for each id as before.